The naive Bayes mail feature extractor still reads the sender through `SenderHeader` and header values through `GetUnfoldedValues`. These are older mail and header accessors. Features should come from the current `IMail` API, so that the spam classifier, now public, can learn and examine `IMail` messages directly.

The feature extractor builds its word list from the address fields, the message ID and content type, and every remaining header. For the sender it calls `featureSplitter.GetFeaturesFrom(message.SenderHeader)`, and for headers it loops over `message.Headers.GetUnfoldedValues(header)`. Those names belong to the older message and header types. Elsewhere the code is moving to `IMail` and `HeaderField`, and `NaiveBayesLearn` now feeds an `IMail` straight into `GetFeaturesFrom`. So I switch to `message.Sender` and `Headers.GetValues`. The feature prefixes ("sender: " and the header name followed by the word) stay the same, which keeps words learned before comparable.

One thing still needs a look: whether `GetValues` returns unfolded text. If it keeps the CRLF and whitespace from folding, the word splitter probably still handles that, but I should check. A test should pin down that a message with a Sender address yields "sender: " features, and that a folded custom header produces the same words as its unfolded form.